The player's UI helper has no way to find another top-level window by its class or title and then show or hide it. It needs that, probably so an outside window such as the taskbar can be kept out of the way of full-screen playback.

Today clsUI declares only two native calls: fCreateShellLink from vb6stkit.dll, and SendMessage from user32, which takes an IntPtr handle. Neither one can find a window that the player does not own, or change whether that window is visible. I will add FindWindowA, which looks up a window by class name and window name. I will add SetWindowPos, which can show or hide that window through its SWP_SHOWWINDOW and SWP_HIDEWINDOW flags. I will also add SW_SHOW and SW_HIDE, so a later ShowWindow-style call can use the usual values. I am choosing SetWindowPos over another SendMessage call, because a message asks the target window to act, while SetWindowPos sets the visibility directly.

FindWindow returns zero when nothing matches, so every caller must check for zero before calling SetWindowPos. The new declarations use Integer handles, unlike the IntPtr in SendMessage. That is the older VB6 style, and it probably needs a look on 64-bit builds. The callers that use these still have to be written. A test should check that a hidden window comes back, and that a missing window is skipped without error.